The DNP3 client bindings and module pages use the AP.Deps factories through a blanket using directive. Drop that import and call the factories by their full namespace name instead. Behaviour must stay identical, but it should be clear at each call site which dependency is used.

Right now the Dnp3ClientBinding constructor builds its DiagnosticMappingVariable with MappingVariableFactory.Create(false, false, false, false, false, false, true, false). The name resolves through `using AP.Deps`, and that directive sits next to DeviceBinding.Mappings and the PELTELOR namespaces. The same pattern shows up in the sibling bindings and pages, including the DeviceAdapterFactory.Create calls. I plan to remove the directive and write AP.Deps.MappingVariableFactory at the call site. That keeps the dependency explicit and stops the whole namespace leaking into lookup. Keeping the import plus an alias is another way, but an alias still hides the source of the factory. The flag arguments remain exactly the same, with only the seventh set.

Other files need the same edit: every file that drops the import must qualify each factory call, or it won't compile. While I'm in there, a couple of unused usings in the page files can go. For tests, the main check is that the build succeeds. Beyond that, a test should confirm that editor factory matching and binding behaviour are unchanged.